Hero configuration loading breaks on some machines and some data. The growth values (growth, qualityAdd, bloodGrowth, atkGrowth, defGrowth, magicAtkGrowth, magicDefGrowth) are read from text like "1.5". On systems whose locale uses a comma as the decimal separator, they come out wrong or fail to parse. Separately, the mingke list and the search-sign list throw when the split produces an empty entry, for example from a trailing separator. The config should load the same way on every locale and should tolerate empty entries in these lists.

HeroConf reads each growth field as a 32-byte UTF string and turns it into a float with Convert.ToDouble(tempformat). It only does this when id is non-zero. That overload parses with the current thread culture. The data files are authored with a dot as the decimal separator, so on a locale like German or French "1.5" is either rejected or read as a different number. The fix is to pass CultureInfo.InvariantCulture to every one of those seven conversions, and that needs a using for System.Globalization. I'd rather do this per call than set the thread culture globally. A global change would affect unrelated UI formatting, and this fix keeps the parsing deterministic right where it happens.

The list parsing has a different problem. mingKeStr.Split(Split.SPLIT_3) yields an empty string whenever the text has a trailing or doubled separator. An empty entry then reaches Convert.ToInt32(it.Split(Split.SPLIT_1)[0]), which throws. The searchSignList loop does the same thing with short.Parse(str). I could split with a remove-empty-entries option instead. But Split is called with whatever Split.SPLIT_3 is, and I'd have to check which overload that selects. An explicit check that skips string.Empty entries is simple and clearly local, so I'll do that in both loops.

Some edge cases stay as they are. Entries that are only whitespace are still not skipped. A mingke entry without the SPLIT_1 separator still fails on the index. Duplicate keys still throw on MingkeDict.Add. The search signs are still parsed as short, so values must fit in 16 bits. Those short.Parse calls, and the ToInt32 calls, still use the current culture. For plain integers that is probably harmless, but it is worth a look. Other config readers in the project probably use Convert.ToDouble in the same way and should be checked for the same locale problem.

Tests should run the loader under a comma-decimal culture, such as de-DE, and assert that each growth field equals its dot-formatted source value. They should also feed a mingke string and a search-sign string with a trailing separator and a doubled separator. Each should load without an exception and with exactly the non-empty entries.